Every proxy class in the collaboration layer (customer, customer consignee, customer item, product unit of measure and others) carries its own private copy of the same client-construction routine. Each copy builds a CollaborationServiceClient for the configured endpoint and, when Windows credentials are supplied, sets impersonation and the credential. Keeping all these copies in step is error-prone, and any change to how credentials are applied has to be repeated in every class. Credential setup for the collaboration service should be defined once and shared by all proxies, with the same runtime behaviour.

Today each proxy class holds a private CreateClient. It constructs a CollaborationServiceClient from stringProtocolConfig. If objNetworkCredential is not null, it sets ClientCredentials.Windows.AllowedImpersonationLevel to TokenImpersonationLevel.Impersonation and assigns the credential to ClientCredentials.Windows.ClientCredential. Every service method then builds a fresh client through this helper, calls one operation, and closes it. The comments say this is because a closed or aborted WCF channel cannot be reopened. The helper bodies match across files except for small things like parenthesised member access or the Proxy:: alias, so this is duplication, not intended variation.

The natural single home is the client type itself. I plan to give CollaborationServiceClient a constructor that takes the endpoint configuration name and a NetworkCredential and applies the same Windows settings. A shared static factory in some utility class would also work. But a constructor overload sits next to the existing single-argument constructor, and callers stay close to what they write today. Since the client is probably a generated class, the overload belongs in a partial class file so regenerating the proxy does not wipe it out. I still need to confirm the generated type is declared partial.

The behaviour must match exactly. A null credential must leave ClientCredentials.Windows at its defaults, with no impersonation level forced. A non-null credential must set Impersonation and the credential before any call goes out. The per-call construction pattern stays as it is: each method still creates, uses and closes its own client, so the comments about not reusing channels stay accurate. In each file I replace the CreateClient calls with the new constructor and delete the private helper. Once the helper is gone, the TokenImpersonationLevel reference, and possibly the System.Security.Principal using, may have no remaining use in these classes. I should check that and tidy it up. The other proxy classes that are not yet covered need the same treatment.

A test should build the client with a null credential and assert the Windows client credential and impersonation level keep their defaults. A second test should build it with a real NetworkCredential and assert that AllowedImpersonationLevel is Impersonation and ClientCredential is the same instance passed in. Neither test needs a live endpoint, though it does need a valid endpoint configuration name in the test config.